Some private helpers in the TreeViewEx control have parameter names that are unclear or misleading. GetNode takes "tn" and "noRef", and the two DrawDataTable overloads take "_dtLocal" and "_dt". The underscore prefix makes these look like fields. Anyone reading or debugging the tree-building code has to stop and work out what each argument is. The names should say plainly what is passed in, and the behavior should not change.

GetNode walks a TreeNodeCollection and returns the first node whose Text equals a given string, or null if none matches. Its parameters are "tn", which is really the text to match, and "noRef", which is the collection being searched. Both DrawDataTable overloads take a DataTable. The grouped one also takes a parent node. They return early when the table is null and build nodes from its Rows and Columns. The grouped overload calls its table "_dtLocal" and the ungrouped one calls it "_dt". An underscore prefix usually marks a private field, so these read as if they might shadow or touch class state. That is confusing in a class that may well hold a table field of its own.

I'm renaming them to "text", "nodes" and "table". These are plain descriptive names that match how the bodies use them. I'm not touching any logic, null checks, loops or string formats. The methods are private, so the rename cannot break outside callers. C# named arguments inside the class could still refer to the old names, though, so I should search the file for calls like "tn:" or "_dt:". I'll also check that none of the new names collide with a field or local in those methods. Existing tests of tree building should pass unchanged, because the behavior is identical. No new test is needed beyond a build.